In the achievement observer that handles the three-star level events, the local flag recording whether every level has its three-star mark is called leastStar. That name suggests "at least one star", which is nearly the opposite of what it holds. Anyone reading the unlock logic can misjudge when the all-stars and level-10 achievements fire. The variable should have a name that says plainly that all ten levels carry their three-star flag, and the nearby comment should match it. Behaviour must stay exactly as it is: the same flags, the same order of unlocks, the same error handling.

Today onNotify in AchievementStars sets didAchieve for any of the STARS_3_n_COMPLETED events. When that happens it first writes the event's flag to PlayerPrefs with SetInt(evento, 1), so a replay can resend it. It then reads all ten STARS_3_1 through STARS_3_10 keys and ANDs each comparison against 1 into a boolean named leastStar. If that boolean is true, it tries to unlock STARS_ALL_COMPLETED and then STARS_3_10_COMPLETED through GoogleGamesBinding, inside a try block, in place of evento. The comment above that branch already explains that the flag is true only when all ten levels have their three-star flag, and that if the first unlock throws, the second is skipped.

The problem is only the name. "leastStar" reads like "at least one star" or "fewest stars", while the value is a conjunction across every level. The comment has to correct the name, which is a sign the name is wrong. Other files in the same cleanup are getting the same treatment: parameters like _c and ammount, and locals like At, are becoming descriptive names. So the aim here is a pure rename, to allThreeStars, that says what is being accumulated.

I am keeping the structure as it is. The ten repeated AND lines could become a loop over the keys, or a helper that checks a list of PlayerPrefs flags. That would change how the code reads beyond a rename and would invite review of the evaluation order. With && the reads stop mattering once one flag is missing, and keeping the existing chain avoids any question about that. The declaration on the first line of the method, every assignment, the if condition and the comment that names the variable all change together. Nothing else in the file should refer to the old local, but I'll confirm with a search that no stray leastStar remains, since a leftover would not compile.

The edge cases stay exactly as they were. If a level's key has never been set, GetInt probably returns its default of 0, so the flag stays false. The current event's own key is written before the check, so completing the last missing level makes the check pass on that same notification. The try block and the order of the two unlocks are unchanged, so a failure on the all-stars unlock still skips the level-10 unlock.

A test for this should pin down behaviour rather than the name. With nine of the ten three-star keys set and the tenth event arriving, both unlocks should be requested in order. With any key still missing, the all-stars branch should not be taken. If the tests that exist exercise onNotify this way, they should pass without edits. A compile check of the file covers the rename itself.